Copying an archiving schedule to another media server is broken. The (unit, children) constructor of ArchivingScheduleModel leaves the base model unset. Assigning a schedule also never marks the model as an archiving schedule. Copied or reloaded schedules should behave like normal archiving schedule items in the tree.

The ArchivingScheduleModel constructor that takes a BaseObj and a children collection has an empty body and doesn't chain to the base constructor. Whatever the base class needs from the unit and the tree children is never set up. The copy path in the view model now builds the model from SelectedItem.Unit.Copy(), but it does so through the single-argument constructor, not this one. So I chain to base, passing the unit cast to BaseUnit. When the cast fails I fall back to a fresh BaseUnit rather than passing null, which the base probably doesn't tolerate.

The MsArchivingSchedule setter copies the DB fields but never sets modelType. Code that switches on ModelType probably misclassifies these items. I set it to ModelType.ARCHIVING_SCHEDULE there, because every path that loads a schedule goes through that setter. Tests should check that a model built from a non-BaseUnit still gets a usable BaseUnit, that children are kept, and that the type is ARCHIVING_SCHEDULE after assignment.